The generated wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`, but the interop binding now declares that parameter `out`. As a result, these call sites, including EndDeleteConversationRequest, no longer compile. Every wrapper needs to build against the current binding again, with native exceptions still surfacing as managed ones.

Right now EndDeleteConversationRequest puts the builder pointer into a one-slot argument buffer. It then calls il2cpp_runtime_invoke statically with IntPtr.Zero as the instance, passes exceptionPtr by `ref`, and hands exceptionPtr to Il2CppException.RaiseExceptionIfNecessary before wrapping the returned pointer in an Offset. The runtime writes any native exception into that slot. Because of that, `out` is the honest modifier, and the binding probably declares it that way now. A `ref` argument against an `out` parameter is a compile error, so the fix is only to switch the modifier. I won't add wrapper overloads or a shim, because that would leave the mismatch in place.

The same pattern runs through the inbox requests, SocialLink, SavedOutfit, IAPSaleV2Extensions and more, so every call site needs the same one-word edit. The existing default initialisation of exceptionPtr stays harmless. A test should pin down two things: the project compiles, and a native throw still arrives as a managed exception through RaiseExceptionIfNecessary.